The clipboard format registry in the graphics unit still refers to graphic classes by the old class-reference names (TGraphic.TGraphicClass, TMetafile.TMetafileClass.InstanceRef, TBitmap.TBitmapClass.InstanceRef). TPicture and the file formats registry now use one shared graphic class-reference type. This registry should use that same type everywhere: in its default registrations and in Add, FindFormat and Remove. Then all of these pieces work together. It also needs to keep its behaviour. Format codes 3 and 14 map to the metafile class, code 2 maps to the bitmap class, the latest registration wins, and removing a class also removes its descendants.

Right now the constructor fills two parallel TLists, FClasses and FFormats. It registers format codes 3 and 14 to TMetafile and code 2 to TBitmap, using the old class-reference singletons. The Add, FindFormat and Remove signatures are all typed and alias-attributed with TGraphic.TGraphicClass. When FindFormat and Remove read an entry back, they route it through Borland.Delphi.Units.System.AsClassRef and an object cast before the `as TGraphic.TGraphicClass`. TPicture.ForceType, GetBitmap, GetMetafile and the file formats list already work in terms of TGraphic.GraphicClass, with TMetafile.MetafileClass.Instance5 and TBitmap.MetaTBitmap.BitmapInstance. That leaves this registry as the odd one out. Its values cannot flow into those callers without a mismatch.

I'll retype the Add, FindFormat and Remove parameters, the return value and the TAliasType attributes to TGraphic.GraphicClass. The constructor will register the new singletons. For reads I'll drop the AsClassRef hop and cast the stored entry directly with `as TGraphic.GraphicClass`. That matches how the file formats list reads its GraphicClass field. This works only if Add stores the class reference object itself in FClasses. I still need to check the part of Add that is not in these hunks. If it stores something else, the direct cast would quietly return null, and FindFormat would report "no class" for a registered format. Keeping the conversion helper would be the more cautious route, but it would leave two ways of talking about the same value.

The existing behaviour has to stay as it is. FindFormat scans from the last index down, so the newest registration for a code wins, and it returns null when nothing matches. Remove walks backwards so deletions keep lower indexes valid. It removes from FClasses and FFormats together, and it keeps entries whose class does not inherit from AClass. I should also confirm how TGraphic.InheritsFrom handles a null first argument, in case a stored entry fails the cast. Every other caller of Add, FindFormat or Remove elsewhere in the project needs the new type too. That is probably the clipboard code.

A test should pin down several things. Codes 3 and 14 return the metafile class and code 2 returns the bitmap class. An unknown code returns null. Adding a second class for code 2 makes FindFormat return the newer one. Removing the bitmap class leaves the metafile entries intact, and removing the TGraphic class empties both lists while keeping them the same length.